The SQLite helper that maps `[Sync]` classes to tables has become long and repetitive. Every statement builder (create, insert, update, select) writes its own loop to join quoted column names. It also carries several small private helpers that each do one trivial thing. This makes the class hard to read and easy to get out of step when a column rule changes. I want the class reduced to a compact form. The SQL it produces for ordinary rows should stay the same, and the public methods should keep their names and signatures.

Today `CreateTable`, `InsertT`, `UpdateRow` and `Select` each build their column text with a hand-written `for` loop. Each loop appends `", "` before every entry but the first and wraps the property name in `Quote`. `First` picks the first row or null. `SelectDictT` fills a dictionary in a loop. `Values` fills an array in a loop. `UpdateRow` resizes that array to add the key as the last parameter. None of this is wrong, but the same comma-joining pattern appears four times with small variations.

I will fold the joining into one private function. It takes the `PropertyInfo[]` and a format string, where `{0}` is the quoted name and `{1}` is the index. With it, the select list is `"{0}"`, the insert placeholders are `"$p{1}"`, and the update set list is `"{0} = $p{1}"`. The alternative would be a separate builder per statement kind, but one formatter covers all three shapes. For `CreateTable` I keep a single loop, because each column also needs its constraint suffixes. I append those conditionally in one chain and wrap the result in the `CREATE TABLE` text afterwards. `First` goes away in favour of `FirstOrDefault`. `SelectDictT` becomes `ToDictionary` over the first `[Sync]` property. `Values` becomes a `Select`, and `UpdateRow` adds the key with `Append(InKey)`. `ColumnType` collapses to a conditional.

`Column` will return the name already quoted, so `SelectTByKeyValue` and `SelectArrayT` must stop quoting it a second time. `SelectTbyId` still quotes `Infos(...)[0].Name` itself.

This pass also drops checks that only wrapped failures in friendlier messages, and I need to be clear about what that costs:
- `Column` will index `InfoDict` directly. An unknown property name then raises a key-not-found error instead of the "has no [Sync] property" `ArgumentException`.
- The `Operator` table and the AND/OR connector check disappear. `SelectArrayT` will pass the caller's operator and connector into the SQL as given, translating only `"=="` to `"="`. So `"!="` or lower-case connectors depend on SQLite accepting them, and anything malformed fails at execution.
- `Quote` will stop doubling embedded quotes.
- `Command` will assume `InValues` is never null. That holds for the `params` calls here, which pass an empty array, but I still need to check other callers.
- `CloseDb` will rely on `Dispose` alone.

The biggest difference is in `InsertT`. Today it leaves out columns flagged `AutoIncrement`, so SQLite assigns the key. With the shared formatter, every `[Sync]` column, including the key, goes into the insert. I need to check every caller of `InsertT` on an auto-increment table. Otherwise a default key of 0 gets written literally instead of being generated.

In the same pass, `SyncBase.ConvertValue` loses its special case that turned an integer into a `bool`. It now relies on `Convert.ChangeType`, which does convert an `Int64` to `bool`, so reading boolean columns should still work. `UnRegisterPropertyChanged` now stores null entries, so `OnPropertyChanged` gains a null check.

Tests should pin down several things:
- The exact `CREATE TABLE` text for a class with each constraint flag.
- That select, insert and update still list columns in `[Sync]` order with `$p0…` numbering.
- That the update's key parameter is `$p` followed by the column count.
- That `SelectTbyId` returns null for a missing key.
- That `SelectDictT` keys by the first property.
- That `SelectArrayT` returns null when nothing matches, and handles `"=="` plus an explicit `OR`.
- What happens when inserting into an auto-increment table.
- Round-tripping a `bool`, a `float` and a null string.